The control-proxy code still sits under the old RenbeTor.Generic namespace, but the library is now SmartFrame. The ProtractorControl partial that holds its per-instance pen should move to SmartFrame.Generic.ControlProxies and reference SmartFrame.Generic types, so the renamed project builds and reads consistently.

This partial of ProtractorControl declares itself in RenbeTor.Generic.ControlProxies. It imports RenbeTor.Generic.DX3D, Interfaces, Interfaces.DX3D, SMInteractions and Util, and it spells out RenbeTor.Generic.Interfaces.IDrawable and IDrawingDrawable in full in its base list. The other ProtractorControl partials, ControlLineSet and the handle-point classes are all moving to SmartFrame.Generic. If this file stays behind, C# sees two different ProtractorControl types in two namespaces, and the fully qualified interface names stop resolving. So the namespace, the usings and the qualified base-list names all change together. A renamed using alone is not enough, because the inline qualifications would still break.

I keep this a pure rename. I keep the fully qualified IDrawable in the base list rather than tidying it, because IDrawable may be ambiguous with another type of that name in scope. The System and DirectX usings stay as they are. Other places still need a look for the old name: string-based type lookups, XAML or resource namespaces, and assembly metadata. The real test is that the solution compiles and that every ProtractorControl partial merges into one type.